Games running on Android have no way to restrict which orientations the screen may turn to. A game built for portrait only still rotates into landscape when the device is turned, and the reverse happens for landscape-only games. The platform's display interface should let a game state its allowed orientations, for example portrait or landscape either way up, and the Android activity showing the game should honour that choice.

Right now the Android display class tracks a GLView and a current display mode, but nothing tells the hosting Activity what orientation to request. So the activity's own setting, probably whatever the manifest declares, decides on its own. I'll add a settable orientation to the platform interface, defaulting to ScreenOrientation.All. On Android I'll map it onto Activity.RequestedOrientation. If both portrait and landscape bits are set, it maps to Sensor. Portrait alone maps to SensorPortrait, landscape alone to SensorLandscape, and no bits at all map to Unspecified. Testing the bits against PortraitSensor and LandscapeSensor means a single flag such as PortraitUp still counts as portrait. Android's Sensor constants cover "either way up", which matches the Portrait and Landscape aliases the Unity-style ScreenManager asks for.

The setter may run before a view exists, and a view's Context may not be an Activity. In both cases I skip quietly. SetView then re-applies the stored value, so setting the orientation early still takes effect. Every implementation of the interface needs the property, including the test fakes, where an auto-property is enough. Tests should check the bit-to-Android mapping, especially that no bits gives Unspecified, and that a value set before SetView reaches the activity.